The task-management server code no longer builds. Several call sites in this area use argument names and members that do not match the methods they call. Examples are the case-data extraction call, the lazy variable-calculation environment callers that pass only an instance and its info fields, and the exclusion of the special "Parent" identifier when collecting dynamic field identifiers. I want this code to compile again without any change in behaviour. Dynamic case fields should still be found and filled the same way, and "Parent" should still be left out.

In this file, the method that builds the variable environment works out which expression dependencies are dynamic fields. It drops member identifiers, enumeration type names, the "Parent" identifier, and anything already declared as a property or variable. The rest is collected into a HashSet with ToHashSet, and the case data is fetched through CaseMergeDataExtractor.ExtractCaseData. Three points in this file do not line up with the code they depend on. The "Parent" check goes through nameof(VarConstants.VariableNames.Parent), which probably no longer resolves. The extractor call passes the info fields under the name infoFields, which does not seem to be the extractor's parameter name. And ToHashSet probably needs an extension namespace that this file does not import.

GetLazyVarCalculationEnvironment requires useLock and includeLayout. Callers elsewhere, such as the self-service task path and the data-source path, now call it with only the instance and the info fields. I could add false to every one of those callers. But giving the two flags default values of false keeps those callers short, and it fits the one caller that passes useLock: false and includeLayout: false explicitly.

For the "Parent" check I will use the plain string "Parent". nameof on that member evaluated to exactly that text, so the filter behaves the same. For the extractor I will pass the info fields under preloadedInfoFields, which is probably the real parameter name, and leave the positional booleans as they are. I will add the PrivaVia.Linq.Framework using so that ToHashSet resolves, though I still need to confirm that it does not clash with another ToHashSet already in scope. Callers in other files that still use parameter names that do not exist also need fixing so the whole project builds.

A test should check three things. Calling GetLazyVarCalculationEnvironment with only the two required arguments should give the same environment as passing false for both flags. A dependency named "Parent" should not become a dynamic string property. Dynamic fields should still get their values from the extracted case data when info fields are supplied.